Nested temporary source overrides don't behave like a stack. When code calls SetSource inside an outer SetSource, the inner name is ignored: queries keep hitting the first table pushed. A nested override should take effect, and resetting it should bring back the outer name.

Today SourceName returns tempSourceName[0] whenever the shared static list is non-empty, so the first name pushed stays in use however many more are pushed. ResetSource, meanwhile, removes the last entry with RemoveAt(Count - 1). Push and pop work on the tail while the read comes from the head. A nested SetSource has no visible effect, and only the final ResetSource changes anything. The fix is to make the read match the pop: return tempSourceName[Count - 1]. Then the most recent push wins, and each reset restores the previous name, ending at origSourceName. I keep the list and RemoveAt as they are, since they already behave like a stack.

The same getter pattern is copied across many data classes, so each SourceName has to change the same way. The comments that describe "first wins" also need rewriting. An empty list still falls back to origSourceName. ResetSource on an empty list still throws ArgumentOutOfRangeException, and the list is still static and shared. A test should run SetSource("a") and SetSource("b"), check that SourceName is "b", reset once and expect "a", then reset again and expect the default.